The service class that syncs packages to the dashboard spells out generic collection types in full each time, for example System.Collections.Generic.List<long> and Dtos.BeldaRia.FilialDto. It also deserializes the account-id response through a throwaway local and a redundant ToString() on a value that is already a string. This makes the sync code noisy and harder to read and review. I want these spots tidied into the short, idiomatic form the rest of the file uses. Behaviour must stay exactly the same: same types, same exceptions, same returned account id.

Right now the file imports Newtonsoft.Json, System, System.Configuration and other namespaces, but not System.Collections.Generic or the BeldaRia DTO namespace. So every List is written as System.Collections.Generic.List<...>, and the DTOs as Dtos.BeldaRia.FormaFarmaceuticaDto or Dtos.BeldaRia.FilialDto. That shows up in the IntegrarPacoteProduto signature, in the local vendas and compras lists, and in the fallbacks that set FormasFarmaceuticasDto and FiliaisDto to empty lists. In the account-id method, the result of ReadAsStringAsync().Result is already a string. Calling ToString() on it does nothing, and the data local only gets returned.

My fix is to add using directives for System.Collections.Generic and DashboardService.Negocio.Dtos.BeldaRia, shorten those names, and return the deserialized string directly. I prefer file-level usings to type aliases or var-only tricks. The parameter types in the method signature need the names spelled out anyway, and the usings cover every site at once. I keep the Pacote DTO namespace as its own using. I don't change the blocking .Result or the EnsureSuccessStatusCode call. The comment there explains that error statuses throw before the body is read, and that ordering must stay as it is.

The one thing to check is name clashes. Importing the BeldaRia namespace could make FilialDto or FormaFarmaceuticaDto ambiguous if a type with the same name lives in DashboardService.Negocio.Dtos or Dtos.Pacote. Both are already imported. If the compiler reports an ambiguity, I'll need a look at those namespaces and may keep the qualified name for that type. System.Collections.Generic could clash in the same way with any List or Dictionary type in the project namespaces, but that seems unlikely.

Nothing outside this file should need to change, since the signatures resolve to the same types. A test only needs to pin down unchanged behaviour. The account-id call should return the deserialized string on success and throw on an error status. The stock and visitor packages should still get empty lists when FormasFarmaceuticasDto is null or FiliaisDto has one entry or fewer. A clean build is the main check.